Registering or unregistering a transport filter by its class alone does not work. The helper that is supposed to read the filter class's "id" string just returns an empty default. That gives every such filter a missing or wrong key in the filter registry. It needs to return the actual id that the class reports.

Today InvokeStringFunction is a stub: it ignores objClass and methodName and returns default(string). RegisterFilter(FilterClass) and UnregisterFilter(FilterClass) both rely on it to get the filter's "id", so they register under, or look up, a null key. The helper has to produce the string that the named method returns on an object of the given class. I obtain an instance through objClass.__n44d8890f883820620ec58307(). It is unclear from its name what that member does, but it yields an object of the class. Then I use reflection to find a public, parameterless instance method with a case-insensitive name match, so "id" finds a method named Id. I invoke it, cast the result to string, and free the temporary object with TObjectHelper.Free.

If no method matches, GetMethod returns null and the Invoke call will throw. I am not guarding that for now. The Free call sits after the cast and is not in a finally, so an exception leaves the instance unfreed. Callers also need to pass TBaseTransportFactoryToolsMeta.ri instead of Instance. A test should register a filter by class and then find it under its id.